Turning automatic order syncing on or off for the JingDong mini-program fails or changes the wrong records. The SQL sent in both the "unsupported version" path and the normal path is malformed: statements run together, one ends in a dangling assignment, and the updates hit every row instead of the intended settings entries. Saving the sync settings should update only the matching entries and run cleanly.

Right now the else branch builds "update Miniprogram_shopping_order set auto_load=0,sync_time=" and stops there, so the statement cannot run. In the normal path several UPDATEs are appended into one batch with no separating whitespace. The miniServerInfo assignment runs straight into the next "update", which breaks parsing. Neither shopping-order update has a WHERE clause, so each would overwrite every row. The second one also targets Miniprogram_shopping_order_detail as if it were its own table. The settings probably live as named rows in Miniprogram_shopping_order, one per synced table, keyed by name. So the fix is to address the rows 'Miniprogram_shopping_order' and 'Miniprogram_shopping_order_detail' in that table, not a separate detail table.

I'll drop the dangling sync_time assignment in the else branch and give that UPDATE a name filter. I'll put a trailing space after each appended statement so the batch splits correctly. The last fragment needs no trailing space because nothing follows it. A test should capture the generated SQL for both auto_sync values and the unsupported path. It should check that every statement is separated and that both shopping-order updates are limited to their named row.